The documentation comments in the diagram export code are written in German, including the block element class and its siblings (markers, function groups, housings, and the shared base element). Developers who don't read German can't follow what the templates, properties, and rendering methods are for. I want every summary and inline comment in these files rewritten in plain English. Domain terms that also serve as identifiers or appear on the user-facing side, such as Betriebsmittel, Klemme, BMK, Vor-BMK, Anlage, Datenpunkte, and Kabel, should stay in German so they still match the code. No behaviour should change.

Today the block element class carries German XML doc comments on the class, the contact template, and properties such as Funktion, IMG, Datenpunkte, TextInhalt, ZeichnungRahmenbreite, F_Name, FunktionstextDefaultValue, and BeschriftungMitte. It also has German comments on Refresh, OnRender, and DrawLabel, plus two inline comments inside OnRender. They explain useful things, for example that the contact template carries the port where ConfirmAndArrangeMarkers starts the wire and the port FindConnectorPortOnBlock looks for. That knowledge is locked behind the language, so the need is purely about readability.

My approach is a straight translation that keeps the same structure and the same level of detail. I am not rewriting or expanding the docs, because that would mix a content review into a language change and make it harder to check. Each comment keeps the identifiers it already names (ConfirmAndArrangeMarkers, FindConnectorPortOnBlock, ContentVisibility, IMG) so the cross-references stay intact.

The tricky part is deciding which German words to keep. Some words name things in the domain or appear in identifiers and string values, such as Betriebsmittel, Klemme, BMK, Vor-BMK, Anlage, Datenpunkte, Kabel, and Funktion, and the Gruppe value in the list of block kinds. Translating those would break the link between prose and code. For example, Funktion compares against "Text", "Bitmap", and similar strings, and the linked-file kind is literally "Funktion". So I keep those words and translate the surrounding prose. Generic words like Textfeld, Zeichnung, Beschriftungen, and Andockpunkt become text box, drawing, labels, and anchor point.

I also have to keep the meaning of the more precise sentences. The DrawLabel summary describes where the anchor sits on the block edge (top, middle, bottom; left, middle, right), that X and Y offset the text from there, and how right-aligned text relates to the point. The English has to say the same thing and must not swap the direction. The Text branch comment should still say the text wraps to the block width. The Bitmap comment should still say the image is held as Base64 text in IMG, which matches the Base64ImageConverter call right below it.

The sibling classes get the same treatment so the vocabulary stays consistent across files. That covers GraphicItem's housing and Klemme template, LabelElement's function group and port template, CanvasChild's marker docs, and DiagramElement's base-template docs. If "port", "marker", and "template" mean the same thing in every file, readers can follow the cross-references between, say, the block's contact template and the housing's. Other files in the namespace probably need the same pass, and I still need to check them for leftover German comments.

Nothing executable changes. Code, string literals, and template XAML stay as they are, including the property names, the contact template construction with its PortXaml calls and the ContentVisibility binding, and the OnRender logic. No behavioural test applies. The only thing worth confirming is that the build still succeeds, which shows the code around the comments still compiles. I can also search for remaining German comments to confirm nothing was missed.